The settings-form save test doesn't check whether the custom view color list makes it through the save. Anyone could break persistence of those colors and the test would still pass. The test should cover that round trip, and it should clean up after itself.

The test sets several controls on the settings form: the `last` text, the `title` checkbox, and the photon color set through reflection. It then invokes `btSave_Click` and asserts on the reloaded values: `vs.MemoryUnit`, `vs.HistoryViewData2`, `vs.Photon`, and the `ini` object. Nothing touches `ViewColor1` on `top.iniCGView`, so the save path for that color array goes unchecked. I'll assign `new[] { Color.Red, Color.Blue }` to `top.iniCGView.ViewColor1` before the save. Afterwards I'll assert that `ini.ViewColor1` equals that same two-element sequence. Order matters here, so the assertion should compare the whole array.

Cleanup lives in the `finally` block, which resets every field and saves again. I'll reset `ViewColor1` to an empty array there, so the stored config is left with no custom colors. I'm assuming an empty array is the default state. That needs a quick check against how the ini class initializes the field. If it starts as null, an empty array might save differently.